The legion red packet flow has no test coverage. A leader should be refused when sending a red packet without the required task time. Once granted one, the leader can send it, and a member can claim it exactly once. A test should lock this in.

Nearby tests cover legion bonus claims, for example command 3524 with its "_bonus" data, but nothing covers red packets. I want a scenario test with two clients. Client b has system 64 unlocked through the role_oper GM command and joins a legion that a creates. Before any task time exists, sending packet id 1 with command 3531 should be refused with "Data_Error". After the legion_oper "legionred" GM command grants one, sending should return a packet guid.

Member b then claims that guid with command 3532. The test should pin the diamond value that appears in "_update.profile", which I expect to be 10. A second claim by the same member must be refused with "Theme_RedPacket_OutTime", so a packet can be taken only once per member. I am reusing the existing Ready, Create and Join helpers, so no production code has to change.